Across the codebase, many source files carry using directives for namespaces they no longer draw on. The clutter hides the files' real dependencies and produces unused-import warnings. The Documents entity file and its sibling files should import only what they actually use, with behaviour unchanged.

In the file under namespace Fenlalio.CommonLibrary.Entities.Documents, three imports look dead: Fenlalio.CommonLibrary.Common.Exceptions, Fenlalio.CommonLibrary.ExpressionProcessor and Fenlalio.CommonLibrary.Common.Data. The rest still seem to be in use, among them System.Transactions, Microsoft.Practices.EnterpriseLibrary.Data, the serialization and XML namespaces, and Fenlalio.CommonLibrary.Common. Other files have the same block of stale imports, for example Trace, Queueing, Configuration, AppProfiles and Translator.Adapters. So I'll treat this as one cleanup pass across those files rather than rewriting each one separately.

The risk is a directive that only looks unused. That covers an extension method pulled in through the namespace and a type referenced only in attributes or XML-serialization metadata. It also covers the case where two imported namespaces both define a type name, so removing one silently changes which type a name resolves to. I'll check that by building. There is no behaviour to test. The proof is a clean compile with no new warnings and no change in type resolution, and the existing tests should still pass.